Code elsewhere in the project refers to names on PackageManager that it does not define: the warehouse package index, the minimum free bag slots needed before entering a dungeon, the reward type for an item, and a "business" drop source. The build should compile again without changing existing behaviour.

PackageManager has the DropType enum (Store, NPC, JiShou, FuBen and so on), but it has no warehouse index, no required free-slot count and no item reward type. Callers use these names, and related files are getting similar small enums for the same reason. The smallest fix is to define them here with the values the rest of the code already assumes. The warehouse index is 2, matching EnumManager.iEnumPackage[2]. The item reward type is 2, matching Reward.type.Type_Props. The free-slot requirement for equipment is 3. I add "Business" as an alias of Store rather than renaming Store, so existing Store users keep working.

The main edge case is enum numbering. Putting Business = Store right after Store makes NPC follow from Business, so NPC is still Store + 1. Every later DropType value stays the same. That matters because these values probably match drop data. A test should check that Business equals Store and that NPC, JiShou and FuBen keep their old numbers. It should also check that the warehouse index and item type both equal 2, and that the project builds cleanly.